Change records for a run currently store a site component property's name where its ID belongs. Lookups and queries then key on names, which can be changed and are not a stable identifier. After an offline run, changed properties should be stored and found by their real ID, so the right property on the right equipment is flagged.

Right now, when I scan a run's change records, I take each record's SiteComponentPropertyID and pass it to GetSiteCompPropFromName on the component's property collection. Later I query the database with @SiteComponentPropertyID set to cp.Name, alongside the equipment tag and run ID. Both steps only work because the writer that builds the change-user-and-time rows puts siteCompProp.Name into that field, and a comment there says so. The column's name says ID, yet it holds a name. Any rename of a property, or two properties that share a name, would break the link or match the wrong one.

The fix has to land on both sides together. The writer stores siteCompProp.ID for both the run and trend paths. Here I switch to GetSiteCompPropFromID and pass cp.ID as the parameter. Changing only the reader would match nothing. Rows already written with names will probably no longer match, which I should check. A test should do an offline run that overrides P-101's Flow and assert two things: the stored row carries Flow's ID, not its name, and that property then comes back as changed for that run.